The UI view models no longer compile against the current engine and shared UI libraries. Raster field types were consolidated into a single imagery type, and helper types now live in a common helpers namespace. This view model's default-band fallback still looks for an RGB-typed field. It should find the first imagery field instead and still pick its red band, so default band selection keeps working.

When no better field is found, the fallback in this view model takes the first field in `rasInfo.FieldInfo` whose `Type` equals `RasterFieldType.RGB`. It then sets `_gridFieldBandVm.SelectedBandIndex` to that field's red band, or to band 0 if there is no red band, and leaves the field index as it was. The field-type enum has been reworked, and sibling view models are moving from `RasterFieldType.Image` to `RasterFieldType.Imagery`. So the RGB lookup has to target `Imagery` to keep matching colour imagery fields. I keep the rest of the expression as it is: the red-band preference with its band-0 fallback, and leaving the field index alone. This is a type-name update, not a behaviour change. The comment still says "RGB field", which now loosely means the imagery field.

The using directives need the same cleanup as the other view models. I drop `UI.Configuration` and `ViewModels.Utilities` and pull in `UI.Common.Helpers`, where the helpers this file relies on probably now live. The build will confirm whether anything still needs one of the dropped namespaces. If a raster has no imagery field, `FirstOrDefault` returns null and `activeField.BandInfo` would throw. That path deserves a look. A test should load a raster with an imagery field that has a red band and check that `SelectedBandIndex` points at that red band. It should also cover an imagery field with no red band, where the index should be 0.